In Seeker, the local flag that records whether the current moon matches an entry in the never-moons list is named `no`. That name says nothing about what it means. The flag should get a name that states its meaning, so the plan-selection branch reads clearly and can be maintained safely. Behaviour must not change.

Right now the code splits `Row.neverMoons` on '|'. It skips empty entries and "-", and it sets a bool called `no` when any remaining entry is a case-insensitive substring of the planet name. Later, in the chain that builds `Plan`, the `no` branch produces "never on " plus the moon. A reader meeting `else if (no)` has to scroll back to learn what "no" refers to. It could easily be taken for a general veto rather than the never-moons match. I'm renaming it to `neverHere`, which ties it directly to the "never on" message and to the field it comes from.

This is a purely local rename. The variable is declared and used only inside this method, so nothing outside it needs touching. The matching logic, the roll, and the order of the branches all stay as they are. A test, if one is wanted, only needs to confirm that a moon listed in neverMoons still yields the "never on" plan.